After the player clicks "touch to start" once, the prompt that comes back on a later round plays the exit effect instead of its normal touch-to-start animation. The prompt should look the same every time it reappears, not just the first time.

When instaspins are off and the prompt isn't already playing, this block sets bPlayingTouchToStart and queues the start animation on pSprite_ClickToContinue. It never resets which particle system the sprite holds. The new comment I'm writing notes that DoClickToStartClicked leaves the sprite holding pParticleSystem_TouchToStartExits. The next time this block queues the start animation, it probably replays the exit effect. That would explain why the bug only shows after the first click.

I could switch the sprite back inside the click handler. But the exit animation is still playing at that point, so I'd rather restore it here, just before reuse. I check GetNewPhantomParticleSystem() against the exits asset and only then call CreateFromParticleSystem with pParticleSystem_TouchToStart. That way the sprite isn't rebuilt on the first display or when it already holds the right system. A test should click through twice and check that the second prompt uses the touch-to-start system. The 500 ms timing that follows doesn't change.